When the telemetry queue is full and new events arrive while a flush is still sending, the flush later deletes events that were never sent. Add drops the oldest events to stay under the cap, so the sent batch has already partly left the file. Only events that were actually sent and are still queued should be removed, so newer events are not silently lost.

Flush loads the queue, takes up to 50 events and sends them. Afterwards it loads the file again under FileLock and saves it minus the first batch.Count entries. The reload is there because Add may have appended during the send. But Add also keeps only the last MaxQueued events, so once the queue is at the cap, each append drops one from the front. If that happens mid-send, some of the sent events are already gone, and skipping batch.Count then cuts into events that were never shipped. The loss grows with the number of appends during the request.

There seems to be no per-event identity to match on, so I count front trims instead. I add a static counter. Add raises it by how far the list went over MaxQueued, right after its Save under the lock. Flush sets it to zero under the same lock when it reads the queue. After the send it skips batch.Count minus the count, floored at zero, in case more than the batch was trimmed. Reading the queue now has to happen under FileLock so no Add slips between the reset and the Load. If the send throws, nothing is saved, and the next Flush resets the counter. A test should fill the queue to the cap, hold a flush inside SendTelemetry, add a few events, then check that only the unsent events remain and the newest ones are all there.